When a project is exported to a BCF zip, either as a new package or added to an existing one, only the document file names reach the zip writer. Other project data, such as topic document references, is lost. Exports should carry the full project data so saved files keep it.

Right now this handler builds the topic and visualization wrappers, reduces projectDTO.Documents to a list of FQFileName strings, and passes only that list to m_bcfZipHandler.CreateBcfZip or AddBcfZip. After that call, the zip writer has nothing else from the DTO. Anything the writer needs beyond file names, probably the document reference records that the new DocumentReferenceParser maps between wrappers and DTOs, has no way to reach CreateBcfZipImpl. I will add a ProjectDTO parameter to both methods on the zip handler interface, to its implementation, and to CreateBcfZipImpl. Here I pass projectDTO right after the file-name list.

I am keeping the file-name list as its own parameter instead of building it inside the zip handler. That keeps the change small and preserves the existing convention that a null Documents gives a null list. Any other callers and test doubles of the interface also need updating. A test should confirm that both the create and add paths forward the same projectDTO instance, and that a null Documents still sends a null list.